The contact text box suppresses its own text-change handling with several overlapping guards: set-and-reset flags around the placeholder write and the lost-focus restore, plus a focus check. I want one clear rule for when a text change updates the real text.

Today ContactTextBox_TextChanged copies base.Text into mRealText and raises RealTextChanged. It skips this when _skipTextChangeEvent or _isInputingDefaultText is set, or when _isFocusedWithText is false. In ContactTextBox_LostFocus, _isFocusedWithText is cleared before Text is reset to mRealText, so the focus check alone already stops that write. Wrapping it in _skipTextChangeEvent adds nothing. The placeholder write of _defaultText is wrapped in _isInputingDefaultText for the same purpose. That is only redundant if _isFocusedWithText is always false when that branch runs, which I still need to confirm by reading the surrounding setter.

I'll rely on the focus check for both cases. I'll keep _skipTextChangeEvent in the condition, since other formatting writes probably still use it. I also need to check whether _isInputingDefaultText is used anywhere else, and drop its declaration if not. A test should cover three things. Losing focus must leave mRealText unchanged and must not raise RealTextChanged. Showing the placeholder must not turn it into the real text. Typing while focused must still update the real text.